The PNG decoding test builds its input image at runtime with a hand-written encoder: it assembles the zlib stream, computes an Adler-32 checksum, writes CRC-32 chunks and calls the framework's compression library. That is far more code than the test needs, it pulls in compression support the test environment may not reliably provide, and any mistake in the encoder fails the test for the wrong reason. The test should use a fixed, known-good 2x1 RGBA image, opaque red then half-alpha green, so it checks only that texture loading decodes a PNG correctly.

Right now `LoadTextureDecodesAPng` calls a private `Png` helper with width 2, height 1 and eight RGBA bytes. The helper writes unfiltered scanlines, wraps them in a zlib header of 0x78 0x01, deflates them with `DeflateStream`, appends an Adler-32 trailer, then emits the PNG signature plus IHDR, IDAT and IEND chunks through `Chunk`. `Chunk` computes a bitwise CRC-32, and `WriteBigEndian` handles the integers. About sixty lines of encoder support one assertion about decoding.

That is the problem. The test depends on `System.IO.Compression`, which probably behaves differently or is missing in some runtimes this code may be built for. It also depends on my own checksum and chunk code being right. If the decoder test fails, I can't tell at a glance whether `Graphics.LoadTexture` is broken or the helper produced a bad file. The fixture should be something I can trust without reading code.

I'll put the image straight into the test as a base64 literal decoded with `Convert.FromBase64String`, and add a comment saying what it holds: a 2x1 RGBA PNG, opaque red, then green at half alpha. These are the same pixels the helper built, so the assertions after the load stay valid. I considered keeping the helper and only swapping the compression step, or storing the image as a byte-array literal. The base64 string is shorter, the comment makes it readable, and `Convert` lives in `System`, which the file already imports. With the helper gone, `Png`, `Chunk` and `WriteBigEndian` can all go, and so can the `System.IO` and `System.IO.Compression` usings.

I need to check that nothing else in the file uses `MemoryStream`, `Stream` or `DeflateStream` before I drop those usings. `System.Text` stays because the `Encoding` usage in `Chunk` goes away but other tests may still use it. If nothing does, that using could be removed later, but I'll leave it for now. The encoded string itself has to be a valid PNG with exactly those pixels. I need to confirm that by running the test, not by assuming the new literal matches the old output byte for byte. It may not, since deflate output can vary.

The test should still assert that the width is 2, check the height, and check each pixel's channels, including alpha 128 on the second pixel. The alpha check confirms that RGBA with partial transparency decodes correctly, not just opaque color.